The year-end tests can only build a company with the Limited nominal format. That leaves the partnership year end untested, including whether the final year end shares the profit between the partners. I need a way to create a partnership test company so that path gets covered.

The shared NewEngine helper in PeriodUIWinTests creates a temporary Books.mdb and calls appEngine.NewCompany with NominalFormat.Limited hard-coded, then imports the charts and sets up a year of monthly periods. Every test therefore gets a limited-company chart. There is no way to get the partnership capital accounts that the year end should post the profit into. I'll add an optional format parameter that defaults to Limited and pass it through to NewCompany. Existing callers stay unchanged, and I don't need to duplicate the company setup in a second helper.

The new partnership test should pass NominalFormat.Partnership. It should also set engine.NominalFormat itself, because the helper only writes the chart and does not set the engine's property the way opening the company does. It then posts 1000 of sales against the bank and runs the final year end. It should pin 500 to each partner (3002 and 3012), nothing left on 3200, and a ledger that still balances.